When a user adds a cell range on the active sheet of an Excel file database, the data view listed for it reads the whole sheet, not just the chosen cells. Reading a range view should return only that range's columns and rows. A test should guard this.

Today the view listing builds each TableInfo with DataTableName set to the range's SheetName and DisplayName set to the range's display name. The comment there accepts that views on one sheet share a DataTableName and differ only by display name. Reading uses DataTableName, so a query built from a range view names the sheet. Probably IsRange and GetRange never match it, and the full sheet comes back. I'll set DataTableName to the display name, which is the name IsRange and GetRange resolve. The other route the code suggests, looking up the range by DisplayName at read time, would mean changing every reader. Fixing the name at the source keeps DatabaseJob.Query and ReadAllRows as they are. How a display name that equals a sheet name resolves still needs a look.

The test adds "A1:A2" through ExcelReader on the restored database, so it needs the PrinoNex.Implementation using. It then calls ReadDataViews and reads views[0] with column 0. It should pin that the schema's first column is "Name" and that exactly one row comes back, "Smith". Nothing from the rest of the sheet should appear.